Re-attaching an xref, or removing one, behaves wrongly. The old block is looked up by its file name rather than its block name, and "still in use" checks match on path. Removal should target the named block and count only live inserts of it.

Right now the attach path calls Remove with cadXRef.FileName, even though Remove works on block names. So an existing xref block with the same block name is probably never found, or the wrong one is hit. Inside Remove, the usage check scans vdInsert entities in the save layout whose block is an xref. It then compares Block.ExternalReferencePath against xrefBlockName, which mixes a file path with a block name. Two things follow: a block that is still referenced can look unused, and an unrelated xref sharing a path can look used. Deleted inserts also count as references.

I'll pass BlockName at the call site. For the check, I'll compare against the block Remove is working on, probably the one it looks up by name, by reference identity, and skip inserts marked Deleted. That seems more robust than a string comparison on paths or names. Tests should cover re-attaching under the same block name, and removal succeeding once every insert is deleted.